The fish controller's swim coroutine declares a start position it never uses, which adds compiler warning noise. The comment on the death branch also credits the wrong method with starting that coroutine, which misleads anyone reasoning about why stopping it by name works. Both should be cleaned up without changing behaviour.

In fishCtrl, play() records base.transform.position into startPos at the top. Nothing after that reads it: speed and the random turn direction come from Random.Range, and the movement runs without reference to where the fish began. So the local is dead and only produces an unused-variable warning. Deleting it is the right fix. Nothing depends on it, and reading the position has no side effects worth keeping. The same kind of cleanup goes with it in carTrigger and enemyCtrlSingle, where Instantiate results were stored in locals that are never used.

The comment in the hp <= 0 branch matters more. StopCoroutine("play") only stops a coroutine that was started with the string overload. The comment says Start does this, but the string start actually lives in OnTriggerEnter. I should confirm that before I reword the comment to name it.

Behaviour does not change. A check should still show that a fish whose hp drops to zero stops swimming and runs die.